When a TemporaryFailureException is serialized and then deserialized, its RetryInSeconds value goes back to the 60-second default. Any value the caller supplied is lost. The retry delay should survive serialization unchanged, so that code handling a rehydrated exception waits the period the server actually asked for.

The exception keeps its retry delay in the readonly field _retryInSeconds, which starts at 60. The three-argument constructor can override that value. The serialization constructor only calls base(info, context) and never reads anything back, and the class does not override GetObjectData. The delay is therefore never written to the SerializationInfo. After a round trip the field initializer runs and RetryInSeconds reports 60 whatever the original said.

I will override GetObjectData to call the base implementation and then add the field under the key nameof(RetryInSeconds). The serialization constructor will read it back with info.GetInt32 using the same key. The field is readonly, so it has to be assigned in that constructor rather than through the property. I will also extend the summary comment to say that serialization keeps the value. A test should serialize an instance built with a non-default delay, deserialize it, and check that RetryInSeconds matches and that Message is still preserved.